Sync records reach their table by casting the ProjectDataSet to DatabaseContext and going through its Data member. This ties sync code to the concrete context type and breaks if a data set is not a DatabaseContext. The SyncRecords table should be reachable straight from the ProjectDataSet, and the sync record base should use it.

Right now SyncRecordBase reaches the sync table in three places by casting the ProjectDataSet to DatabaseContext and reading Data.SyncRecords. The normal constructor calls Construct on it, the copy constructor calls CopyRecord, and the deserialisation path passes it to SetDatabaseTable using the data set held in the extended properties. Each cast assumes the concrete type and would throw an invalid cast for any other ProjectDataSet. I am adding a partial ProjectDataSet that exposes SyncRecords, and Mappings next to it, as typed ProjectDataSetTable properties built on GetRecordTable. With that in place the sync code can use database.SyncRecords directly and no cast is needed.

The registration call changes from Construct to InitializeRecord. I still need to check that InitializeRecord on the new table registers the record before any field is read, as the comment requires, because SyncRecordId is read right after it. The copy constructor still draws the new Guid after CopyRecord. Tests should check three things: a new record gets a valid Id, a copy gets a different Id from its source, and a deserialised record is bound to the same SyncRecords table.